FieldListAll calls its shared helpers by bare name: GetSchemaBs, GetDataTableFromBs, GetProperties, GetTableAlias and Strings.ToSave. Those helpers are being organised as members of their owning classes, so the bare names no longer reliably resolve. Strings in particular can collide with the Visual Basic runtime's Strings module. The field-list and value-list builders should compile and behave exactly as before. They should point unambiguously at the same helpers ScriptsAll and the form code already use, so the data layer builds cleanly as the database classes are reorganised.

FieldListAll builds comma-separated column lists and value lists from a BindingSource. The first routine gets the schema through GetSchemaBs, filters it by table name using Strings.ToSave, and sorts by table_name and ordinal_position. Other routines take the DataTable through GetDataTableFromBs or straight from oBS.DataSource. They exclude the key field read with GetProperties and use GetTableAlias for the table name. When formatting values they switch on the value's type: dates go through Dates.ToSave or Dates.ToSaveSql depending on dbType, strings go through Strings.ToSave, and DBNull becomes "null". Every one of these helper calls is unqualified.

Unqualified calls only work while the helpers can be reached by bare name, probably through a module or an import. As the helpers become shared members of CommonAll, DExtendedProps and oLIB.Strings, those names stop resolving inside FieldListAll. Strings is the riskiest case. Microsoft.VisualBasic.Strings is imported by default in VB projects and has no ToSave, so a bare Strings.ToSave can bind to the wrong type or fail to compile. ScriptsAll has the same calls and is being qualified the same way. The form code already calls oLIB.Strings.ToSave.

I will qualify each call with its owning class. The options I am rejecting are adding Imports for those classes or wrapping the helpers in local forwarding functions. Either would keep the ambiguity around, or add a second path to the same logic. With explicit qualification, it is obvious at each call site which ToSave quotes a value for SQL. I am leaving Dates.ToSave and Dates.ToSaveSql as they are, because nothing in this reorganisation touches them. The leftover `bs = New BindingSource` before GetSchemaBs overwrites it is wasteful, but it is harmless, and I won't change behaviour here.

This should be behaviour-neutral, provided the qualified members are the same implementations the bare names used to reach. I still need to confirm that CommonAll.GetSchemaBs and DExtendedProps.GetProperties/GetTableAlias keep the same signatures and return types. That includes the `.ToString.Trim` applied to GetTableAlias's result. I should also check other callers across the project for the same bare names, since more files likely need the same edit.

A test should build lists from a BindingSource with a known key field and mixed column types. It should assert that the key column is still excluded, that string values are quoted and escaped as before, and that DBNull renders as "null". It should also check that dates use the MDB form only when dbType is MDB. For the schema routine, the column order should follow ordinal_position for the named table.